The method that builds the UBL payment terms from an invoice names its local `PaymentTermsType` variable `pgterms`. The abbreviation is hard to read and doesn't match the `paymentTerms` naming used elsewhere. A similar method in another file of the same namespace uses the same cryptic name, and it is being cleaned up too. The goal is a readable, consistent name in both places, with the exported XML and behaviour left exactly as they are.

Right now the method builds a `PaymentTermsType` whose note is the description, with `betalingstermijn` prefixed when it is present. It resets `financialDiscount` to zero. When `financieleKortingPercent` is non-zero, it fills in the settlement discount percent, the amount, the settlement discount amount in the invoice currency and a settlement period running from `factuur.Datum` to `VervaldagFinancieleKorting`, and then returns the object. All of that hangs off a local called `pgterms`, which reads like noise next to the typed name. The fix is purely a rename to `paymentTerms`, applied to the declaration, the four property assignments and the return. I am doing the same rename in the sibling method in the other file so both builders read alike. I considered extracting one shared helper, because the two bodies are nearly identical. I am leaving that out because it would widen the change well beyond naming.

The lookup `FirstOrDefault(el => el.Reduction_Warrant == true).BedragSigned` and the `.Value` on `VervaldagFinancieleKorting` can throw when no row is marked or the date is missing. The other file already has a comment noting this. Those paths stay untouched here, and they are a separate concern from this cleanup. Since only the identifier changes, the compiler will catch any missed reference, and existing export tests should produce identical payment terms output. I don't need a new test. At most I would run an output comparison on an invoice that carries a financial discount.